On the video channel stream settings page, a failure leaves the UI in a bad state. The progress spinner can stay visible after an error during loading. After a failed stream config dialog operation, the dialog is stuck busy. Save also reports success even when a stream, protocol or network update failed, so callers wrongly treat the page as saved. Errors should clear the busy state, and Save should return an honest result.

Today the load routine wraps its work in a try with an empty catch for Exception. HideProgressSpinner is never called on the exception path, so an error mid-load leaves the spinner up. The stream config dialog handler has the same problem. Its catch is empty, so StreamConfigDialogVm keeps its spinner and _operationInProgress stays set. That probably blocks any further dialog operation. For the load path I'll add a finally that calls HideProgressSpinner. It then runs on success and failure alike, and I don't have to chase each early exit. For the dialog I'll hide the spinner and reset _operationInProgress inside the catch. I'm leaving the success path alone because I'm not sure it always wants those reset at that point.

Save ends with an unconditional return true. Its doc comment even admits it always returns true. Failures only skip ResetChangeStatus and the audit log. I'll return true inside the success branch, after the audit log, and false otherwise. I'll also rewrite the doc comment to match. Callers of Save need a look, because a false result may now change navigation or close behaviour. Tests should pin down that a failed update returns false and leaves the page dirty, and that a thrown exception hides both spinners.